The measures printout and related risk-assessment code refer to palette entries and risk-method names that don't match the current enums. Examples are table header colour names and `RiskAssessmentMethod.Standard`. The printout should use the real identifiers so the project builds and renders table headers in the intended grey shades.

In `MeasuresPrintoutProvider`, the two header colours are fetched through `ColorPaletteEnum.TableColumnHeaderBackground` and `TableRowHeaderBackground`. The method switch also has a case for `RiskAssessmentMethod.Standard`. These names no longer line up with the enums. The other files using the same enums are being moved to `Default`, `PLr` and `Category`, so this file has to follow. Otherwise the references don't resolve. I'll map the column header to `GRAY_SCALE_217` and the row header to `GRAY_SCALE_242`. That keeps the darker column band and the lighter row band. The `.ToPrintColor()` call on a `Color` depends on `PrintTemplateHelper.ToPrintColor` being an extension method, and that is changing alongside.

In the switch, `Default` falls through to `default` and does nothing, which is the same as before. I should still check that no other case already handles `Default`, since a duplicate label wouldn't compile. A test should render a measures printout and confirm the header cell backgrounds come out as the two grey values. It should also confirm that a `Default`-method assessment adds no extra content.